Some comments in ZombieWaveController still begin with "添加" ("add"), which reads like a leftover edit instruction rather than a description of the code. I want these comments to describe what the code does, so the file reads cleanly for future maintainers.

Two comments in ZombieWaveController open with "添加", meaning "add". One sits above the stuck-detection fields (stuckDetectionTimer, STUCK_DETECTION_TIMEOUT, lastZombiesRemaining) and one above RegisterZombieKilled, which decrements zombiesRemainingInWave. The word makes sense only as a note about when the code went in. It says nothing lasting about the code, and it reads as an unfinished instruction. I am dropping the leading verb so that each comment names what the code is: the zombie count safety check, and the safety check that lowers the counter when a zombie dies.

I am not rewriting these comments more broadly or translating them. They are accurate once the verb is gone, and keeping the scope narrow avoids touching behaviour. Nothing here changes compiled code, so no test needs to pin anything down. Other files in the project probably have the same "添加" prefix, and I should check them for consistency.